When a test starts the game, the harness keeps the game logger's warnings and errors, in order, in the test's log. Anything the engine reports through Debug.LogWarning, LogError or LogException only reaches the console, though. A test that asserts the start logged no errors can therefore pass while the engine is logging exceptions. The engine's messages should land in the same ordered log, mixed in where they occurred, and still appear on the console so that nothing is lost when reading a run. When the started game is disposed, the console must go back to how it was.

Today StartedGame turns off the logger's console output and registers itself as the logger's filter and writer. Every warning and error from the game's own logging ends up in the public log list. The engine's Debug calls bypass that logger. As far as I can tell they are written to the console's error stream, so the log never sees them. Assertions such as the one rejecting lines that start with "ERROR" cannot catch engine exceptions. I want to check the engine's output path to be sure it goes through Console.Error and uses WriteLine with a whole string.

The least invasive hook is the stream itself, not changes to the engine's Debug. In the constructor I remember Console.Error and swap in a small private TextWriter nested in StartedGame. It forwards every character to the remembered console writer and reports that writer's Encoding. On WriteLine(string) it also passes the line to the game's write at LogLevel.ERROR, so the line keeps its place among the logger's entries. Dispose restores the saved writer next to persistentDataPath and @global.ui, so other tests get the real stream back.

Only WriteLine(string) feeds the log. Text written piecewise through Write and finished with a bare WriteLine() would reach the console but not the log. That is acceptable if the engine writes whole lines, and it is worth confirming. Every engine line is filed as ERROR whatever its Debug level. The class comment should say that the engine's messages are now kept too. A test should start the game and assert that the log holds no engine exception lines. An existing assertion can probably be widened to reject lines starting with "Exception" as well.